The comment at the top of the Cataclysm window's home view reads like a design pitch. It talks about a "striking" title and features that "anticipate the page," and it never explains the margin setting right under it. The comment should instead say plainly why that margin is set, so readers understand the code.

In Home, right after the Heading call, the first statement sets ContentPanel.Margin to 42,22,42,18. The three-line comment above it describes the goals of the whole home view: a two-line title, short copy, two actions, and feature tiles that do not bury the actions below a long list. It never says that the margin is how the layout is meant to fit. Someone reading it cannot tell whether the comment belongs to the margin line or to the code after it, and the marketing wording ages badly.

I'll rewrite it as two shorter lines. They will say that the tighter margins let the title, copy, both actions and the tiles fit in the first viewport, so no action ends up below a long list. The margin values stay as they are, and so does the following comment about Children[1] being the title TextBlock. Nothing in the behaviour changes, so no test is needed. A build and a quick look at the home view are enough.